File > Export CSV has no test. We need a check that the export writes the primary trace as one "distance,level" line for every sample point, in order from the first point to the last. When no trace is loaded it should only show the "No file selected" warning and leave no file behind. This is the export users reach for to get trace data into spreadsheets. A regression here, such as a missing point, a wrong number format or a stray empty file, could go unnoticed for a long time.

The test class already drives Print, Print Preview, Print Batch, the report logo and Help > About through frmMain's default instance. It answers their dialogs with the Answer helper on a timer. Export CSV fits the same pattern. I call Main.Menu_File_Export_CSV directly with Nothing and EventArgs.Empty and hand Answer the target path, so the save dialog gets filled in. I probably also need to make that handler reachable from the test project, which still needs a look. The class summary gains Export CSV alongside the logo and About.

I check the no-trace case first, before anything is loaded. Answer should collect exactly the one message "Warning: No file selected...", and no .csv should exist next to fiber.sor afterwards. Then I load the trace with LoadTelcordiaTraceFromPath and export again. I compare against an independently loaded OTDR_Trace_Class of the same file rather than hard-coding values. The line count has to equal BriveDexUploads.SamplePoints. I spot-check the first point, index 2000 and the last point, each formatted as X with "f4", a comma, and Y with "f3". That pins the format and catches off-by-one errors at both ends.

Comparing against the same class the exporter presumably uses could hide a shared error in the distance scale. So I also assert a fixed known value: line 2000 starts with "1.0162,". The formatting is culture-sensitive, and a comma decimal separator would break the split. The test probably relies on the runner's culture matching the other print tests, which I should confirm.